Several names in the native logger code say something other than what they hold or do, and that misleads anyone reading it. The ControlMessage property called MessageStackFrame holds a whole stack trace, not a single frame. The helper CalculateAppServiceEntriesLastIndex actually finds the first frame that belongs to an ILogger type. A few parameter and local names are off in the same way. The names should match their meaning, with no change in behaviour.

ControlMessage exposes MessageStackFrame, but its type is StackTrace. GetCallingFrame reads FrameCount from it, calls GetFrames, and picks one frame by index. The index comes from CalculateAppServiceEntriesLastIndex. That helper stops at the first frame whose declaring type implements ILogger and returns the array length when no frame matches. When it returns the length, GetCallingFrame uses frame 0. Otherwise it takes the frame callStackDepth+1 past that index, which may be null past the end of the trace. Neither name says any of this. I'll rename the property to MessageStackTrace and the helper to IndexOfFirstILoggerFrame. That is better than rewriting the helper or adding a comment around the old names, because the logic itself is fine. Only the names mislead. The bounds, the array-length sentinel, the frame-0 fallback and the possible null all stay the same.

The property has an internal setter and is filled through object initializers, so every initializer has to switch to the new name. That includes the native logger's Debug, Info and Error paths, the exception path built from new StackTrace(exception, true), and the ControlMessage tests. While I'm at it, I'll rename the DllImport parameter of GetNativeLoggerFromWtf to wtfHandle and the local in DeploySafe to actorProxy. That keeps those names consistent, and neither affects marshalling or behaviour. The existing test still has to pin down that formatted lines end with the calling method, including constructors and lambdas. Another case worth checking is a trace with no ILogger frame, which should fall back to the top frame.